When a single-choice item is built in code and handed to an OpenAssessmentItemRef, the ref does not get the media from the item's prompt, whereas the same item loaded from a file does. A test part saved from such refs therefore loses its audio or video. Items built in code should give their ref the prompt's media exactly as loaded items do, so it survives a save and reload.

The ref takes its media from the item's GetMediaList. For choice items the shared implementation walks OpenChoiceInteractions and reads each interaction's Prompt.Media. Its own comment warns that an item built in code with a null prompt would throw there. A freshly constructed OpenSingleChoiceAssessmentItem probably doesn't fill those interactions the way a loaded one does, so its prompt's media never reaches the ref. I don't want to loosen that loop for every item type. Instead I'll have the choice base item, the one that copies Choices from the interaction's AtomicItems, override GetMediaList and read its own Prompt. It returns the prompt's media when Prompt and Prompt.Media are both set, and an empty list otherwise. That covers built and loaded items the same way and avoids the null-prompt path. I'll update the comment on the shared loop to point choice items at the override.

The part round-trip test should pin this down. It adds a fourth ref built from a new single-choice item whose prompt holds a media element with src a.mp3, weighted 2.5. After saving and reloading, the fourth ref's Media.src should be "a.mp3". The section score rises from 7.5 to 10, and the identifiers should still come back in order.